Several identifiers in the device and layout model code are misspelled. Examples are the pixel-rate field on the resolution types, the dictionary of device resolutions, the screen-edge field, and the helper names for physical position and dot pitch. The pitch helper's name even suggests a scale of 100 when it multiplies by 1000. Please correct these names so the code is readable and searchable. Saved layout and resolution files must keep loading exactly as they do now.

The resolution struct in this file has a field named PIXELREATE. It is set in the copy method and filled from an XML attribute of the same spelling. In other files the same misspelling shows up across the model: m_devRresoluion, vScreemEdge, PhyicalPos2Hex, HexPhyicalPos2double, and GetLinedDevicesList. DispitchPhyicalTo100Int returns the pitch times 1000, so its name states the wrong scale. I'll rename the field to PIXELRATE, along with its twin on the other resolution type. I'll also rename the utility helpers, including DispitchPhysicalTo1000Int, so the name matches what the helper computes, and update every caller. The helper bodies stay the same.

The edge case is persisted data. The XML attribute read into the field is still named "PIXELREATE". Renaming that string would stop existing files from loading, so I keep the attribute name and rename only the C# member. The comma-joined resolution strings are positional, so they are unaffected. These are public members, so I still need to check the other call sites across the project before the build passes. A test should load an existing file that carries the PIXELREATE attribute and confirm the value lands in PIXELRATE. It should also pin a pitch of 0.5 to 500 under the renamed helper.